The command parameter collection is now reached under a new member name, and this filter validator still looks up InputX and InputY through the old one. Every filter command should read and register its parameters through one collection, so validation keeps reporting unlinked inputs correctly.

Right now Validate asks ExecCommand.CommandParameters for the "InputX" and "InputY" entries, passes each to ValidateCommandParameterIsLinked with its resource message and the fix flag, and appends the results to simulatorData.ResultInfoList. The sibling filter commands (the interpolation one, the shrink one and MathFft) now register and read their parameters through CommandParameters13. The "13" suffix is unclear to me, but it is the member the commands use. If the validator keeps the old name, it either fails to build or looks in a different collection from the one the constructors fill. So it has to follow, along with every other caller, which still needs a full search.

I could leave a forwarding property under the old name. But then one collection would have two names, and a half-finished move would be easy to miss. Only the accessor changes here. The string keys, messages and fix handling stay the same, and the keys must still match the names used at registration. A test should build the command with InputX and InputY unlinked and expect both not-linked messages. With both inputs linked, it should expect neither.